The web forms across the site's user info and admin pages keep calling ToString() on values that are already strings: TextBox.Text, DropDownList SelectedValue and FileUpload FileName. This appears in the profile update handler, the address and password handlers, and the ad, product spec and channel class admin pages. The redundant calls clutter the code, hide what type each value really is, and get copied into new code. They should go everywhere without any change in behaviour, so the input-handling code is easier to read and review.

In the profile update handler, every form field except email, question and key is read as something like rname.Text.ToString() or sex.SelectedValue.ToString() and then passed through WebUtility.replaceStr. Text and SelectedValue already return string, so ToString() is a no-op that returns the same reference. The only case where dropping it could matter is a null value, where ToString() would throw. For these ASP.NET controls, Text and SelectedValue return an empty string rather than null, so the effect should be identical. I still want to glance at whether any of these fields are custom controls that might behave differently.

I am making this a purely mechanical cleanup rather than reworking the handler. The SQL string still concatenates int.Parse(userID), and the sanitizing goes through replaceStr and replaceTextareaStr. Both are out of scope here. Mixing them in would turn a safe no-op edit into a behavioural change. I leave the email, question and key lines as they are, because they already pass the bare .Text. The same pattern exists in the address, password, ad, product spec and channel class pages. I strip it there too, including in ClassDes_Text.Text.ToString().Length and in string.IsNullOrEmpty(FileUpload1.FileName.ToString()), so the codebase stays consistent.

There is no behaviour to test beyond making sure nothing regresses. The project has to compile, since ToString() on a string cannot hide a type mismatch. A quick manual pass saving the profile form, both with fields filled and with empty fields, should show the same stored values as before.